Upgrading the session's reader lock to a writer lock and then downgrading it does not return the thread to its original reader lock. The downgrade needs to restore the reader lock the upgrade displaced, so that a following single release frees it.

LockUpgrade currently calls UpgradeToWriterLock and throws away the LockCookie it returns. LockDowngrade then builds a new, empty LockCookie and passes that to DowngradeFromWriterLock. That cookie carries none of the state the upgrade saved, so the downgrade cannot restore the reader lock the thread held before the upgrade. The upgrade and downgrade therefore do not pair up.

The simplest fix is to keep the cookie from UpgradeToWriterLock in a field, m_lockCookie, and pass that same field by ref to DowngradeFromWriterLock. I could return the cookie to callers and have them pass it back, but that would change the signatures of LockUpgrade and LockDowngrade and push the bookkeeping onto every caller. Storing it in a single field assumes only one upgrade is outstanding at a time. That seems likely, because the upgrade hands out the writer lock exclusively, but the callers still need a look. A test should take a read lock, upgrade, downgrade and release once, and then check that a second ReleaseLock throws ApplicationException because no lock is held.